The girl screen's smile check in GirlTests is brittle. It demands a smile of exactly 120 frames and may measure a smile already running when sampling begins. It should confirm that a full smile, seen from its start, lasts about 120 frames, with a frame of tolerance either way.

Right now the test collects the frames where the lips show "Smile" over a sampling window of 20 (probably seconds). It takes the first frame whose previous frame has no smile as the start. It then requires the smiling frames in the range start to start+120 to be exactly the 120 frames from start. That has two weak points. If the lips are already smiling at frame 0, that frame counts as a start, because frame -1 is never in the list, and the run measured is cut short. And a smile that ends one frame early or late, through frame timing, fails the exact comparison.

I will skip frame 0 as a start, so only a smile whose beginning was actually seen is measured. I will widen the window to 23 so a whole smile still fits after such a skipped run. I will count how many consecutive frames from the start keep smiling, with a cap of 200, and accept 119 to 121. The non-empty assertion goes away: if no real start exists, First throws anyway, and the test still fails loudly.